When the connection drops while the Teams settings child window loads the signed-in user, an organization's teams, or a team's channels, the app is supposed to treat this as "offline": sign out of Teams, clear the user, and update the Teams status on the main screen. Right now that fallback never runs. The error escapes instead of being handled, and the status on the main screen is not updated. Losing connectivity mid-load should leave the window usable and the app clearly signed out, without any errors. The same problem exists in the sibling Teams window.

In this window the background worker calls App.TeamsClient.GetUser(), UpdateTeamsForOrganization and UpdateChannelsForTeam and blocks on .Result. Each call is wrapped in catch (NoInternetException). Blocking on .Result wraps any fault in an AggregateException, so those handlers never match. The offline error escapes the worker, and the "not signed in" state is never set. The user and channel handlers also have a second problem. They assign Authenticated and TeamsUser and call App.MainScreen.SetTeamsStatus() directly on the worker thread. SetTeamsStatus sets text, visibility and IsEnabled on controls of the main page, and WPF does not allow that from a non-UI thread. The team path already goes through the dispatcher. Its comment relies on Invoke being synchronous, so that Authenticated is already false when it is checked afterwards.

I could switch these loads to await, which unwraps the exception; the Teams share code already awaits and catches NoInternetException directly. That would mean restructuring the BackgroundWorker handlers, though. The smaller fix keeps .Result and catches AggregateException with a filter on InnerException being NoInternetException. Any other fault still propagates as it does today. I will also wrap the three state changes in the user and channel handlers in this.Dispatcher.Invoke, so they match the team path and the channel comment stops describing a difference that no longer exists. The Telerik Input and Theming usings look unused and can go. The sibling window needs the same three edits.

One edge case is an AggregateException with more than one inner exception. The filter only looks at the first, which is probably fine for single-task waits. A test should fault each of the three client calls with NoInternetException and check three things: the worker does not throw, Authenticated ends up false and TeamsUser null, and the main screen shows "Not signed in to Teams". It should also check that a different inner exception is not swallowed.